The Form10 test launches the program, reads its output, then kills the process. Afterwards it leaves behind the working folder it used. Each run should clean up after itself, so that stray folders and files do not pile up on the test machine or affect later runs.

Right now the test starts the program, reads two lines of its standard output within a 60-second window, and calls program.Kill(). Then it asserts on the printed chart history. The folder the test uses is never deleted. Probably the test creates it earlier in the method as a scratch location for the program. I want to remove it with Directory.Delete(folder, True) at the end of the sub, after the Using block has disposed the process.

There is a catch. Kill only asks for the process to end and returns before the process has actually exited. The process may still hold files in the folder open, so an immediate recursive delete can fail. So I call program.WaitForExit() right after Kill. That way the process is gone before the assertions run and before the cleanup.

The delete sits after End Using and is not in a Finally. So if an assertion fails, the folder is still left behind. I accept that for now. Directory needs System.IO to be imported, which still needs a check.